The camera-follow scripts are harder to read than they should be. The local-player lookup uses an unclear array name, playersD, and the shake code builds a throwaway Vector3 only to assign it on the next line. The same kind of clutter appears in the sibling camera classes. I want this tidied so the code reads plainly, with no change in behaviour.

In CameraFollowFPS, when playerController is null, the code finds every object tagged "Player" and keeps the one whose PlayerController hashCode matches GameManager.Instance.hashCode. The array holding those objects is called playersD, and it is unclear what the "D" means. I'll rename it to players so the loop reads as what it is. Later, while any shake flag is set, the code builds a positionFrom vector from originalPosition plus random jitter scaled by shakeAmount, with z forced to -100, and then assigns it to transform.localPosition. The temporary adds nothing, so I'll assign the new Vector3 directly.

This is purely cosmetic. The lookup logic, the hashCode comparison, the jitter expression and the -100 z stay exactly as they are. The same pattern exists in CameraFollowPlatform, which uses -10 for z, and in CameraFollowMain's lookup. I'll tidy those too, plus a redundant local in the pixel-rounding helper, so the classes stay consistent. No test should see a difference. At most, a quick play check should confirm the camera still finds the local player and still shakes as before.